The probe database class wrapper is missing several members that the type library exposes, and the simple database class and the ISimpleProbeDatabase interface are getting the same members. Callers of this class cannot read ActiveSensorName or ActiveSensorType, query a sensor property, reach the protocol, get or set MultiColumnOffsetTransform and MultiColumnOffsetTransformIsValid, or get or set Filename. The class has to stay one-for-one with the simple database class, or dispatch breaks for the members that differ. So it needs the same complete member set, under the same DispIds.

Right now the class declares EditDatabase at 1610743810 and CalibrateActiveSensor at 1610743811. It also has Compensate, Uncompensate, Load at 1610743816, the activation call and get_SensorProperty at 1610743821, and nothing after that. That leaves gaps at 1610743808, 1610743809, 1610743812 and 1610743817, plus a missing tail past 1610743821. The doc comment says these DispIds mirror the simple database class one for one. The simple database class and ISimpleProbeDatabase are gaining ActiveSensorName, ActiveSensorType, get_Property, protocol, MultiColumnOffsetTransform, MultiColumnOffsetTransformIsValid and Filename. If this class lags behind, the mirror stops holding.

I'll declare each member with exactly the DispId the interface uses. 0x60020000 is 1610743808, and the others follow from there. For the read/write properties, the setter shares its getter's DispId and takes up the next slot in the numbering. That is why MultiColumnOffsetTransform sits at 1610743822, MultiColumnOffsetTransformIsValid at 1610743824 and Filename at 1610743826, leaving odd gaps. get_Property takes an index argument, so it is a parameterized property accessor. I'll keep it as a method marked SpecialName, the same way the simple class does, rather than turn it into a C# property. The marshalling attributes also have to match: BStr for strings, Interface for ITransform2 and CMMProtocol_dummy, and Struct for the VARIANT result. This relies on a pwiCOMGeometry reference and on CMMProtocol_dummy being reachable from here, which I still need to confirm in the project.

A test should use reflection to compare every member's DispId and signature between this class, the simple database class and ISimpleProbeDatabase. It should assert that they match exactly, and that setter slots are the only gaps in the sequence.